Several duel bugs show up once a creature is replaced or the enemy AI picks certain moves. A creature sent in mid-duel gets no ability or buff effects. When the enemy's creature faints, the replacement loses mana for a move it never used. After a victory the duel keeps waiting on animations instead of stopping. With three or four moves, the AI never picks its middle moves. Its strongest-attack and buff choices ignore that move's speed when deciding who acts first. Replacements should behave like the first creatures, a won duel should end cleanly, and the AI should use all its moves with the right turn order.

`monsterBuffDictionary` is keyed by the `MonsterData` of the two fielded creatures. `InitializeDictionaries` fills it once, after both first creatures exist. Its comment warns that a second call would throw on a duplicate key. When a creature is replaced, the player or enemy branch resets the buff levels and refreshes the panels, but the dictionary still points at the old creature's data. Anything that looks up the new creature finds nothing, so abilities such as Resilience never act on it. I will make `InitializeDictionaries` clear the dictionary before adding, and call it again from both replacement branches. The call is guarded by `Count > 0`, so a replacement during deploy, before the first fill, does not start the dictionary early. I also have to update the doc comment.

In the enemy's attack coroutine, when the enemy creature has 0 HP, it yields to `CheckEndOrReplaceDiamonstCO_EnemyAI` and then falls through to the code after the if/else. That code subtracts `_move.manaCost` from `battleRepo.enemy.diamonst`, which by then is the replacement. The old comment even says mana is deducted in both branches. A `yield break` after the replacement call fixes this, and the comment should say mana is deducted only for a move that was used.

On victory, `CheckEndOrReplaceDiamonstCO_EnemyAI` waits for the click and loads the next scene, but never sets `duelIsFinished`. It then falls through to the animator `WaitWhile` and the replacement logic. I will set `duelIsFinished` after the click and `yield break` after loading, and return at the top if the duel is already finished, so a second path cannot count the victory twice. The player side needs the same guard before its end check, so a defeat already resolved there is not counted or awaited again. The field's doc comment then has to cover victories too.

The AI threshold cases are wrong in a quieter way. In case 3, with intelligence 60, `moveThresholds[1]` comes out as 30 while `moveThresholds[0]` is 60. If the roll checks treat these as cumulative upper bounds, as the case 4 checks appear to, the band for move 1 is empty. Case 4 has the same problem with 19 and 13, and its last check compares against `moveThresholds[3]`, a band width, instead of the previous bound. I will make `moveThresholds[1]` and `moveThresholds[2]` cumulative by adding the earlier bounds, and make the final case 4 check use `moveThresholds[2]`. In case 3, `moveThresholds[2]` stays a width. I still need to check that the case 3 comparisons only read it as the remaining band, so the cumulative `[1]` is enough. The worked examples in the comments should give the new values: 90 in case 3, and 79 and 92 in case 4.

`enemyMoveSpeed` is set before most `Attack_EnemyAI` calls, but not on the "enough mana for the most powerful move" path or on the three random buff picks. Those paths leave a stale speed behind, which probably comes from an earlier turn, so turn order is wrong. For the buff picks I will store the random choice in a local, set its speed, and pass it on. Rewriting the whole chooser so speed is set in one place is tempting, but it touches far more than these bugs need.

The tests should pin each fix down. A high-intelligence enemy whose strongest move's speed lets it act first should attack before the player. A creature swapped in at low HP should get its Resilience buffs. With intelligence 60, three- and four-move AIs should eventually use their middle moves. A fainting enemy that chose a costly move should leave its replacement's mana untouched, apart from the per-turn regain.